The editor tests for UniLOD cover only small parts of the Editor window. There are no tests for the quality buttons that switch every model's level. There are none for grouping a selection into per-level groups with saved mesh, material and texture assets, for recreating or updating those groups, or for the error when different LOD types are grouped. Nothing checks that Finalize writes a scene that streams correctly in play mode. I want tests for these workflows. They also must not interfere with each other through one shared scene name and its saved files.

Today every test class instance sets StandIn.Playing to false and sets EditorApplication.currentScene to the fixed "Assets/Demo.unity". That is enough for the existing tests, which open windows and create prefabs. Grouping and finalizing are different: they write assets under a folder derived from the scene name, "Assets/Resources/Scenes/<scene>/Assets/", and a text file "Assets/Resources/Scenes/<scene>.txt". If every test uses "Demo", then the assets from one test's grouping, or from a Finalize, could be found or overwritten by another test. A test that deletes a mesh file and expects it to be recreated would then prove less than it seems to.

To avoid that, I give each instance its own scene name. A static counter, s_Scenes, is incremented in a readonly field initializer, so Scene becomes "Demo1", "Demo2" and so on. The constructor uses that name for currentScene. I prefer this to cleaning up the folders after each test. The counter is simple, and a newly opened scene name is also closer to what a user does. I still need to check that nothing else relies on "Demo" by name. A Guid would also work, but short, readable names make failing asset paths easier to read.

The tests need a few small helpers. Groups() finds every LODGroupingInternal and orders them by LOD, so that index 0 is High. Grouped() makes two ChangeLOD models with LODTests.Model, sets their ParentAssetPath, opens the Editor window, selects them and clicks "Group selected". Shown() returns the mesh name of the single enabled MeshRenderer, for the streaming checks.

For the quality buttons, clicking "Low" should give the mesh from GetLODMeshAsset(2) and the material from GetLODMaterialAsset(2) on every model, not only the selected one. Clicking "High" should bring back level 0. For grouping, I pin down these things:
- the group names are LOD_Group_High, LOD_Group_Medium and LOD_Group_Low;
- each group has a saved mesh with 8 vertices (two models, so probably 4 each);
- its material's main texture is the saved PNG;
- the texture width respects the "Grouped main texture size" of 64;
- the High group renders while the source model is hidden, and Medium does not render.

Then I check the maintenance actions. After deleting one group's mesh file, "Recreate selected groups assets" should write it again. After destroying one model, "Update unregistered changes" should shrink the High mesh to 4 vertices. Selecting a ChangeLOD model together with a FadeObject model and grouping them should end with the dialog "Error: You cannot group different LOD type objects."

For Finalize, the test checks that the scene text file exists, then destroys every GameObject and switches to play mode. It adds a camera and a SceneManagerInternal, and loads "Scenes/<scene>" through LoadScene. With the camera at z 50 the shown mesh should start with LOD_Group_High. At z 150 it should switch to LOD_Group_Medium. I take these distances to be on either side of the level boundary, but I need to confirm that against the default distances. Four frames after each move should give the streaming loader time to settle. Edge cases are the order in which FindObjectsOfType returns objects, which the OrderBy handles, and Shown() needing exactly one enabled renderer. That second point is a good assertion in itself, because it catches two levels being visible at once.